When loading a file fails partway through, for example because of bad content, the error message appears but the file seems to stay locked by the monitor until much later. Every Shift_JIS loader should release its file when it reports an error, so the user can fix the file and reload it straight away.

The loader opens a StreamReader on my_mbk_file as Shift_JIS inside the try block, declared with var there. It then writes progress to RichTextBox_print and reads the file. If anything throws after the reader opens, the catch block only shows e.Message. The catch cannot see the reader, so it never closes it. The handle stays open until the garbage collector finalizes it. The normal path probably closes the reader itself, but that needs a look. I will declare the reader as null before the try, assign it inside, and call reader?.Close() in the catch.

The null-conditional call matters because the constructor itself can throw for a missing file, and the encoding lookup before it can throw for a bad encoding, and then reader is still null. A using block or a finally would be cleaner, but either would restructure a long body that may already close the reader on success, so I keep the change small. The same pattern appears in several loaders in other files, and each needs the same fix. A test should make parsing throw and then check that the file can be opened for writing. It should also confirm that a missing file still shows only the message box, with no NullReferenceException.